When a decimal setting is written to the device over Modbus, the value sent is sometimes one unit too low. For example, a value that should go out as 1500 can arrive as 1499. The affected values are the scaled fields in the write handlers: three-decimal values multiplied by 1000, and two-decimal values multiplied by 100. After such a write, reading the parameter back shows a slightly different number than the one entered. Each scaled value written should be the nearest whole count of the entered decimal, so that writing and then reading returns exactly what the user typed.

In uiSymbolButton39_Click and the later write handler, each double from a uiDoubleUpDown control is multiplied by 100.0 or 1000.0 and then cast straight to UInt16. That cast drops the fractional part. Many decimals have no exact binary form, so a product that should be 1500 can come out as 1499.999… and the cast turns it into 1499. The existing comment even says the value is cut to 16 bits "without rounding." That is the cause. The factors themselves are right, since the comment says they must match the reading handler. Only the conversion to an integer is wrong.

My fix is to wrap each scaled product in Math.Round before the cast. That gives the nearest integer, so tiny floating-point errors on either side of the intended value go away. I could instead add a small epsilon before truncating, but that hides a magic constant and is less clear. Converting through decimal would also work, but it is more awkward when the control exposes a double. Math.Round's default mode rounds halves to even, but that only matters at exact .5 products, which the control's decimal places should not produce. The integer fields from uiIntegerUpDown controls are already whole numbers and need no change. I also need to update the comment so it says the value is rounded, then cut to 16 bits. The range stays 0 to 655.35 for the ×100 fields. Values outside UInt16 still behave as the bare cast does. Probably the control limits keep them in range, but that is worth a look.

A test should pin down that values like 1.5 with ×1000 give 1500, and that awkward inputs such as 0.29 or 1.13 with ×100 give 29 and 113, not 28 and 112. It should also check that reading back through the matching divisor returns the entered value exactly.